The dialog test opens the support panel by firing the support-view request event directly. That never checks whether the map's support button actually opens the panel, so a broken button wiring could pass unnoticed. The test should drive the button the way a player would.

Right now J17_Dialogs calls GlobalEventManager.Events.requestSupportView() and then asserts that Dialogs.supportView is active and that DialogService.IsDialogShowing is true. That covers the event-to-panel path but skips the real entry point, which is the map's support button. The test scene builder in Scenes has no "Button:Support" child yet, so I have to add one under the map. I'll give it a Button whose onClick calls requestSupportView, matching how the scene wires it.

With that in place, the test looks up the button by name, gets its Button component and invokes onClick. That needs a using for UnityEngine.UI. Triggering through onClick is better than calling the event again because it follows what a player does. It is also better than adding a dedicated view type, which the scene doesn't need. The assertions stay as they are: the panel is active, a dialog is showing, and buttonClose hides it again.